The random/shuffle toggle in the media box does the wrong thing. Turning it on or off switches the player's repeat (loop) setting instead of shuffle, so random play never happens. The toggle should turn shuffle playback on and off, and the form should keep track of whether random mode is active.

Right now the handler that turns random mode on brings picRandomOnUp to the front, and picRandomOnDown_MouseDown brings picRandomOffUp to the front. Both call AxWindowsMediaPlayer1.settings.setMode("loop", ...). So the on/off images for the random button change, but the player's repeat flag flips while shuffle is never touched. The leftover comment "shuffle / repeat mode" probably shows the two modes got confused. The fix is to pass "shuffle" to setMode in both handlers, with True and False, and leave loop alone so it only belongs to repeat.

I also set a form-level m_bRandomMode flag in each handler. That way the form knows the state without asking the player each time, and other code, such as track advancing or a later state restore, can read it. The field has to be declared on the form. I should also check whether some other control is meant to drive loop. A test should show that turning random on sets shuffle to True and leaves loop as it was, that turning it off sets both shuffle and m_bRandomMode to False, and that the images still swap the same way.